Removing calculation items from a CTC group cleans up the wrong worksheet widgets. Cells and report settings for the removed items stay behind, while ones belonging to other items can be matched and deleted. Cleanup should touch only the removed items' cells, report settings and mappings, and leave everything else in the group alone. Separately, reverting a tax return to its previous state returns before the revert finishes. Its errors are never reported, and a once-off lock is never released. The revert should finish before the call returns, report failures, and free a once-off lock.

In the removal method, `groupItems` is loaded from `SelectCalculationItemsCTCByTaxReturn(...).FilterByGroup(...)` before anything is removed. The widget cleanup then loops over that group list rather than over the IDs being removed. Inside the loop, worksheet cells and report settings are matched with `x.TRCTCItemID == ci.CalculationItemID`, which compares a TRCTC item key with a calculation item key. Those are different identifiers. A match is either a miss or a coincidental hit on an unrelated cell or setting. That explains both symptoms: the removed items' widgets survive, and other items' widgets can be deleted.

To fix it, I need the TRCTC entries of the items being removed, and I need them before the removal loop runs. After that point they are probably gone. I'll load `db.SelectTRCTCItems(trYearID)` and keep the entries whose `CalculationItemID` is in `calculationItemIDs`. The cleanup loop then walks these entries and matches cells and report settings on `TRCTCItemID`. The worksheet mapping lookup keeps using `ci.CalculationItemID` against `ItemID`, because that field is keyed by calculation item. The entries carry both IDs, so walking them serves all three lookups. I could instead keep walking `groupItems` and filter it by ID. But `groupItems` has no TRCTC key, so each iteration would need another lookup, and the entries list already has both keys together.

The year and group IDs currently come from `calculationItemIDs[0].GetTRYearID(...)` and `GetCalculationGroupID(...)`, and they are looked up again after `SaveChangesAsync` to re-sequence the group. By then that first item has been removed, so the lookup probably fails or finds nothing. The worksheet lookup also reaches through `groupItems[0].CalculationItem.CalculationGroup.TRYearID`, which depends on navigation properties being loaded and on the list being non-empty. I'll read both IDs once at the top into `trYearID` and `calculationGroupID`. The worksheet lookup and the re-sequencing query will use those values. An empty ID array still throws at index zero before anything is removed, as the existing comment says, and that stays as it is.

In `RevertToPreviousState`, the revert is started with `Task.Run` and the resulting task is never awaited. The method returns as soon as the task is scheduled, and any exception from `AuditLogic.TaxReturnSummaryRevert` is lost. The background task also uses the same `db` context while the caller may go on using it, which is probably unsafe for a context that is not thread-safe. I'll await the revert directly so it completes before the method returns and its failures reach the caller.

The method also never releases a once-off lock. Other methods in this class appear to release it at the end when `lockInfo.OnceOff` is set, so I'll do the same with `LockLogic.RemoveScreenLock` after the revert has completed. Releasing only after completion matters, because freeing the lock while the revert is still running would defeat the lock. No state history is written here, and I'm not adding any. I'll update the method's comment so it describes the awaited behaviour.

Tests for removal should use a group with several items and remove a subset. They should check three things. The removed items' worksheet cells, report settings and worksheet mappings are gone. The cells, settings and mappings of the items that remain are untouched. The remaining items are re-sequenced correctly. It is worth including data where some item's calculation item ID equals another item's TRCTC item ID, since that is exactly the collision the old comparison hit. For the revert, one test should make `TaxReturnSummaryRevert` throw and check that the exception propagates. Another should check that a once-off lock is removed after a successful revert and that a lock which is not once-off is kept.